Once the companion catches up and hovers just behind the avatar, the avatar can get stuck and cannot walk back the way it came. The companion should still be tappable to open its menu, but it must never block the avatar's movement.

The companion is built with a SphereCollider of radius 0.4 so it can be tapped to open the radial menu. It flies close behind the avatar, so that collider ends up physically in the avatar's path when the player turns around. I don't want to remove the collider or make it a trigger, because tapping probably relies on a raycast hitting it. Instead I'll put the companion on its own layer, 9, and add a LayerCollisionControl that disables collisions between that layer and layer 0, which I assume the avatar uses. That needs a check. I'll add a short note saying why.

The test needs to reproduce the real situation. After landing, I walk forward with "w" for just over 30 frames and let the engine run 240 frames so the companion can settle behind the avatar. Then I walk "s" until z drops below the start, and assert that portalRoom is still disabled. Finally I walk "w" until portalRoom is enabled, which shows the avatar is not stuck on either side of the companion.